Coins that the player picks up in battle, including the ones pulled in by the gather-gold item, disappear without being added to the player's gold. They should add to the player's gold, and an active extra-gold buff should scale the amount the way it is meant to.

SinglePlayerController already routes the sticks to the movement motor, skills and items to SpecialSkillsController, and buffs to PlayerBuffManager. It does not override OnTryCollectGold, though, so a collected coin is probably consumed without ever reaching PlayerStoreData. The gold value on the Gold component never lands anywhere. The right place for the credit is this controller, because it belongs to the local player on this device and owns the mapping from input and events to that player's state. Putting it in the Gold pickup itself would tie coins to one player's store. I scale by CharState.buffAttribute.goldGainPer so the extra-gold item counts, and I round with Mathf.RoundToInt because gold is an int.

One thing still needs a look. I assume goldGainPer defaults to 1 when no buff is active, and that item 2021 sets it to 2. The test should place a 5-gold coin, use 2021, then gather with 2011, and expect a total of 10. I'll also update the class summary to mention gold.